The interop layer carries needless noise that makes it harder to read and produces compiler or analyzer warnings. This includes redundant casts, temporaries that are assigned and then returned at once, and locals that are never used. It should be cleaned up without any change in behaviour.

In this class, FreeInterfaces and Dispose(bool) both call Module1.HeapFree with Module1.GetProcessHeap() wrapped in a (void*) cast. The isolation-level method stores a conditional expression in a local ret only to return it on the next line. These casts and temporaries do nothing, and the same pattern shows up across the project. Examples are a (string)null comparison, an (Assembly) upcast, a (Char) cast, an unused string in Break, stray ToString lookups, and an int round-trip for MethodAttributes. So I'm treating this as one pass over all of them. I'll drop the casts and return the conditional expression directly.

The cast removal only compiles if GetProcessHeap's declared return type is already accepted by HeapFree's first parameter. That is probably void*, but I still need to check the declarations in Module1. The HeapFree arguments stay 0 and my_sdyalog, and both paths still set my_sdyalog to null afterwards. The return keeps the same > comparison, so it still picks the greater of IsolationAttribute and Setting.

No new tests are needed. The existing tests should still show that Dispose frees the buffer exactly once and that the isolation result is unchanged when the attribute is higher, lower or equal to the setting.